The test of the first-commit packets builds its match screen by hand, with the match record and first card set directly on the game controller and a fake campaign to catch the result. So it never checks that the packet that opens a match from the test-deck screen actually reaches the match screen, or that a first-card packet lands in the player's hand. The shared match helper now takes a screen and the packets to feed it, so the old call no longer fits. The test should open the match the way a player would, through those packets.

Right now TheMatchAndItsTurnsReachWarScreen sets up a campaign with id 9, a map and a current campaign. It calls BattleTests.Match(WarScreen.VSBOT), which puts a record and a first card on GameController and builds a WarScreen game object by hand. The test then auto-plays, sends a 109 batch of turns and a 101 ending, and checks the enemy health label, the enemy table cards, the ending labels and the campaign star. None of that goes through the packet that opens a match. BattleTests.Match is changing to take a screen name and a list of packets. It loads that scene, passes each packet to ae.packetListened, steps a frame if WarScreen.Instance is not there yet, and dresses the instance. The old int overload is going away, so this test has to move to the new one anyway.

I'll load "TestDeck" and feed it a 10002 packet carrying a VSBOT record plus a 102 packet with card 7. Then I'll assert that the screen's type is WarScreen.TEST and that the player's hand holds just that card. The TEST type probably comes from how the 10002 handler opens the match, not from the record's type, and pinning it shows the packet took effect. The campaign fixture and the ending checks belong to the campaign and battle tests, so I'm dropping them here. The reward path stays covered elsewhere.

The later part of the test keeps feeding 104, 102 and 103 packets and checking battleTurn, enemyDrawTurn and castTurn on GameController. The 104 turn now carries no card, since the first card already arrived through 102. Scene.NoErrors goes last so it also covers those direct packets. I still need to check that the TestDeck scene loads cleanly in the offline fixture.